The report data-source methods in the CadastroBase reports load their rows by taking the report from the report item and querying it directly. The query then runs outside the caller's context. Loading should happen on behalf of the caller, and every generated report class should behave the same way.

Right now GetLjvCanalVenda casts its reportItem to Telerik.Reporting.Processing.ReportItemBase, takes .Report, and calls GetLocalLjvCanalVenda with it. That private method lazily builds _canalVendaContext and runs the filtered query. None of this sets up anything about who is asking, so the context queries under whatever identity the rendering thread happens to have. I want the read to run as the original caller.

I won't add per-class setup. I'll route the public method through one shared helper on Beltaro.Business.Tools.BeltaroReportHelper, ReadAsCaller. It takes the raw reportItem and the GetLocalLjvCanalVenda delegate. The helper then owns the ReportItemBase cast, the report extraction and the caller context in one place. The private GetLocal method stays the same. The same one-line change goes into each data-source method of every generated report class, such as Deposito, FiltroLoja, Loja and TerminalLoja, so they stay uniform.

The helper probably still needs a look at how it behaves when the item isn't a ReportItemBase. A test should confirm that the data comes back the same as before, with filters applied, and that it is read under the caller's context.